A healer with no one to heal and no friendly unit ahead of it slowly walks backwards toward its own castle instead of holding its position. It should wait there, and still keep its spacing behind the front unit. Also, the random spread on a unit's attack distance is lopsided when it should be an even ±10%.

For an idle healer the movement logic has three branches. If IsUnitAhead(1.3f) is true it walks forward. If IsUnitAhead(0.2f) is true it waits. Otherwise it falls through to backing off. Judging by how it is used, IsUnitAhead(d) probably asks whether a friendly unit is ahead farther than d. That means "no unit ahead at all" lands in the back-off branch along with "a unit closer than 0.2". So a lone healer keeps retreating. I want the wait branch to also catch the case with no unit ahead. I do that by testing !IsUnitAhead(0) next to IsUnitAhead(0.2f). Backing off is then left only for a unit nearer than 0.2. I'll rewrite the comment to match.

The attack distance line has a precedence slip. attackDistance * Random.value * 0.2f - 0.1f adds 0 to 20% and then subtracts a flat 0.1. Putting the random term in parentheses before multiplying gives a real ±10%.

A test should spawn a healer alone and check that it stays put after a few seconds. It should then place a sword unit just ahead, within 0.2, and check that the healer steps back.